In the draft portfolio popup, a few local variable names make the code harder to follow than it needs to be. The portfolio built for the server in the pre-contest update path has a name that says nothing about what it is. The loop over an instrument's sector tags names each tag as if it were a block item. The character array in the symbol search is named as if it held upper-cased search text, when it holds the instrument symbol. The comment explaining the prefix match also reads like an unfinished thought. I want these names and the comment to say what the code actually does, with behaviour unchanged.

Three local names in this popup mislead the reader. In the pre-contest branch, the result of CreateServerPortfolioFromClientDraftPorfolio is held in preBranchPortfolio and passed to UpdateContestPortfolio along with the contestant ID. It is simply the server-side form of openedPortfolio, so serverPortfolio describes it better. In the sector filter, the loop over item.SectorClassTypes calls each element blockItem. Each element is compared against currentSectorClass, so sector is the honest name.

The worst case is in the symbol search. upperSearchA holds item.InstrumentSymbol.ToCharArray(). It is neither upper-cased nor the search text. searchArray is the search text, and both sides are lowered with ToLowerInvariant per character. Anyone skimming would think the two arrays are swapped, so I am renaming it to symbolChars. The comment above that loop also currently asks itself a question mid-sentence ("ap" matches "AAPL"? No...). I want it to state the examples plainly. "aa" matches "AAPL" and "aapl", while "ap" and "apl" do not, and an empty or all-space search matches everything in the filtered list. That last claim I am keeping as the existing comment has it.

This is purely a rename within local scopes, so nothing outside these methods should be affected. I still need a quick look that no other local in the same scope already uses sector, serverPortfolio, or symbolChars. The length guard and the per-character comparison logic stay exactly as they are. The guard rejects symbols shorter than the search before indexing. The comparison breaks on the first mismatch. The foreach still adds an item once per matching tag, so duplicate tags still produce duplicates, as the comment there says.

No behaviour changes, so existing tests should pass untouched. If there is coverage for the search, it should confirm that prefix matches are case-insensitive ("aa" matching "AAPL"). It should confirm that non-prefix input like "ap" fails. It should confirm that a search longer than the symbol is rejected without an index error.